Three payout results in the slot machine's win evaluation are wrong. When any reel shows symbol 8, a reel showing symbol 2 raises the payout but is not highlighted as a winning reel, while reels showing 1 or 8 are. Three red sevens at the lowest bet pay 1199 instead of a round 1200, out of line with the higher-bet amounts. The 4-x-4 "super" combinations report a win type whose number does not match the multiplier actually paid. Players should see highlights, amounts and win labels that agree with each other.

In the branch of `Game` that handles any reel showing 8, the score multiplies by `MULTIPLE` for a 1 and by 2 for a 2. So reels with 8, 1 or 2 all shape the payout. The `pos` highlight, though, tests `arr[i] == 1` twice and never tests 2. A reel with symbol 2 adds to the win but stays unlit. The repeated comparison looks like a slip where 2 was meant. I replace the second 1 with 2 in all three `pos` lines, so the highlight follows the same symbols as the multiplier. The `t` count and the score formula need no change.

The triple red seven branch pays 5000, 2400 and 1199 for bets 3, 2 and 1. The 2400 for bet 2 is exactly twice 1200, so 1199 is probably a typo and not a deliberate odd amount. I make it 1200 and leave the other two tiers as they are.

In the 4-x-4 branch, the middle reel can be 2, 3 or 4, and the score is `(6 - arr[1]) * 500 * _bet`. The multiplier is therefore 4, 3 or 2. The type, however, is parsed from "superx" plus `arr[1]`. So 4-2-4 pays four times but is labelled superx2, and 4-4-4 the reverse. Only the middle value 3 happened to agree. I build the name from `6 - arr[1]` so the label reads as the multiplier paid. The set of produced names is still superx2, superx3 and superx4, just mapped differently. `Enum.Parse` therefore cannot start throwing, as long as those three members exist in `Types`, which they must already for the current code to run.

Whatever reacts to the `superx` types, such as animations, text or sounds, probably assumed the number meant the multiplier. It still needs a look to confirm nothing leaned on the old, swapped mapping. Tests should check three things: an 8 combined with a 2 lights that reel; three 1s at bet 1 score 1200; and 4-2-4 gives `superx4` with a score of 2000 times the bet, while 4-4-4 gives `superx2` with 1000 times the bet.